In the Gunswinger game controller, the daily top score logic stores the current time in a local variable named `timeNow`. The name is clumsy and reads awkwardly next to the other date handling in the method. Please rename it to something shorter and clearer. The daily reset and the saving of day and year must behave exactly as they do now. This is a readability cleanup only.

The method reads `System.DateTime.Now` once into `timeNow` and uses it in three places. First, it compares `DayOfYear` and `Year` against the stored `GUNSWINGER_TopScoreTodayDay` and `GUNSWINGER_TopScoreTodayYear` prefs, which default to -1, and resets `topScoreToday` to 0 when either differs. Second and third, it writes the day of year and the year back to prefs when the daily best improves. I'm renaming the local to `now`, which says the same thing with less noise and matches the property it comes from.

I'm keeping the single captured value rather than calling `System.DateTime.Now` at each use. A capture guarantees the comparison and the saved day and year come from the same instant, even if the game ends right at midnight. The rename covers exactly those three uses. The variable is method-local, so nothing else needs to change, and it's worth checking that no other local in the method is already called `now`. Behaviour stays identical. The existing checks still apply: a first game starts from 0, a new day resets the daily best, and same-day improvements persist.